When the recurring-payments section of the user dashboard is built, nothing that happens inside the mandate lookup reaches the caller's log. Problems in that section are invisible during diagnosis. The dashboard should let the caller's logger be used by the mandate lookup, so its activity shows up alongside the rest of the request's logging.

GetUserDashBoard parses the id into a nullable Guid. It then opens a chain of nested managers, each inside the one before, and fills one dashboard section from each. Inside the RecurringPayments manager it calls rp.GetMandate with only the id and the RecurringPaymentsInputParameters, so that lookup has no logger from the caller. The simplest fix is to take an ILogger as a new parameter on GetUserDashBoard and pass it on to GetMandate. Creating a logger inside the method would detach it from the request's logging context.

GetMandate probably needs a matching overload or signature that accepts the logger, and that still needs checking. Every caller of GetUserDashBoard must also be updated to supply a logger, since the parameter is not optional. I'll name it Logger to match the call site, though that clashes with the usual lowercase parameter style. A test should confirm that the logger handed to GetUserDashBoard is the one GetMandate receives. It should also confirm that the dashboard sections are filled as before.